Opening the main menu more than once while an update is available makes the update button's endless pulse misbehave: each opening starts another pulse on top of the earlier ones, so the scale jitters or drifts. The VK button group also appears every time the menu is visible. It should only appear once the player has won a round.

Right now, when an update is available, the main menu activates `updateGame` and builds a fresh DOTween `Sequence`. The sequence scales the button to 2 and back to 1, 0.3 s each way, with no end. Nothing keeps a reference to it, so a second Show starts another endless sequence while the first one still runs. Two tweens then fight over the same `localScale`, and the second may even begin from a scale mid-pulse. I'll store the sequence in an `updatePulse` field. Before building a new one I kill the old one and reset the scale to `Vector3.one`, so each pulse starts clean. Killing a null sequence through DOTween's extension should be harmless on the first Show, but that is worth confirming. I prefer this to calling `DOKill` on the transform, because it touches only the pulse I own.

For VK, the visibility setter activates `buttonVKGroup` whenever `visible` is true. I'll also require `PlayerPrefs.GetInt("won_round", 0) > 0`. Whatever code records a win still needs a look to confirm it writes that key. A test should show the main menu twice and check that only one pulse is driving the button's scale. It should also check that the VK group stays hidden until a round has been won.